The catalogue can only be read. A user can find the right scenario and what to do, but cannot follow a real case through to the end. They cannot open a case from a scenario. They cannot record its status, due date and notes, or tick the steps already done. They cannot keep the facts a letter will need, or attach the invoices and photos that go with it. The window needs a place to keep these cases, in French and English like the rest. Switching language must not lose what is being typed.

Today the constructor builds a top row holding only the language button, then lays out the catalogue table inline: categories, scenarios and the "what to do" text, each with a French/English label. That table is the only tab, and `ApplyLanguage` runs at the end of the constructor. Every translatable control goes into the `texts` dictionary through `Lbl`, `Btn` and `Page`, so new screens can reuse that and follow the language switch for free.

The store is meant to hold cases, their facts and their attachments, with operations such as `SaveCase`, `Cases`, `Facts`, `SaveFacts`, `AddAttachment` and `DeleteCase`. Nothing in the window reaches them. I want a second tab, "Dossiers"/"Cases", with the case list on the left and an editor on the right. The editor splits into Follow-up, Facts and Files, with Save, Delete and a created/updated line beneath. Under the scenario text goes a button that opens a case for the chosen scenario and jumps to that tab. To keep the constructor short, I move the catalogue into its own builder and add small layout helpers: a button row, a "main control plus a row below" stack, and a two-column labelled field table. That avoids repeating the column and row style code for every panel.

Status is stored as a code, so I keep a codes array and parallel French and English label arrays. The combo then shows labels while the record keeps the code. The eleven fact fields are plain strings on `CaseFacts`. Listing each property name with its two labels, then reading and writing through reflection, is shorter than hand-writing every assignment twice. The cost is that those names must match the properties exactly, which I need to check against `CaseFacts`. The lists get filled in the form's Load handler rather than the constructor, so each list can show its first item once the window is laid out.

The language switch is the delicate part. `ApplyLanguage` must refill the status combo and keep its index. It must relist the steps in the new language but tick them from what is checked on screen, not from the saved record, so unsaved ticks survive. With no case selected, the editor is disabled and shows a blank record. The due date is optional, so the picker gets a checkbox and the stored text is parsed exactly as yyyy-MM-dd with the invariant culture. Adding or opening a file can fail, for example when the file is in use or no program is registered, so those calls show the error and let the program go on. On Linux, opening goes through xdg-open, because Mono's shell execute fails on non-executable documents. Deleting a case or removing a file asks first.

Outside this form, `CaseRecord` needs a `CheckedSteps` that reads `ActionsJson` and probably tolerates bad JSON. The store must return cases newest first, and deleting a case should take its facts, letter drafts and files with it. I'll check that these exist or add them.

Tests should pin the store behaviour the window relies on. A case should save, update and read back with status, notes, due date, unchanged creation time and ticked steps. Bad JSON in `ActionsJson` should give no steps. Saving facts again should overwrite them. An attachment should be copied, and removing it should delete the stored copy but not the source. Deleting a case should leave no facts, draft or files behind.